The main window's own buttons have no end-to-end coverage. Nothing checks that the task list folds and reopens, that the voice channel list closes and gives the task list back, or that the settings button opens the role's portrait window. Nothing checks that the layout switch gives a tip in the main city, or that in the capital it swaps the fight layout (area auto fight, medicine) for the leisure one and back. A regression in any of these would go unnoticed. I want a test that drives a logged-in client through all of these buttons against a running server.

The city tests start a GameServer, start a client with StartRun.Begin, log in through TeamTests.LogIn, and drive the client with text commands. TeamTests.Until sends a command and waits for a marker in the screen dump it returns, and StartRun.WaitFor waits on the server log. The earlier tests cover movement and position sync. None of them presses the HUD buttons, so the fold, reopen and layout-switch paths go untested. I am adding one more fact in the same style rather than building new harness code, because the existing helpers already give me screen text to assert on.

The flow goes like this. Clicking closeTaskBtn should bring up openTaskBtn, and no taskitem should remain. Clicking openTaskBtn brings the taskitems back with closeTaskBtn. Clicking hostBtn shows closeChannelBtn and hides the task list. Closing the channel list restores the taskitems, and closeChannelBtn is gone. menuBtn_set opens myid_ui_window. I pin its first lines exactly: level label 1 and name Ann, which fits a new role logged in as Ann. I then close that window through its own btn_close and press state_switch. In the main city there is no fight layout, so I expect the txt_info tip "No fight layout here".

For the capital leg I click btn_countryBorder and wait for state_label to read Qingqiu. The area change is server side, so I also wait for the "portal: Ann enters area " line before asserting the HUD. The fight layout may need a few frames to appear, so I pump "frames 10" until Autobtn_wild is shown. At that point state_switch1 and medicine should also be present. Clicking state_switch1 should leave neither Autobtn_wild nor medicine on screen. Clicking state_switch should bring Autobtn_wild back.

One edge case needs care. "button state_switch" is a prefix of "button state_switch1". So when I wait for one of the two buttons, the marker carries a trailing newline, and in the Contains checks I use the full indented line with its newline. Each assertion then matches the exact button and not a longer name. Cleanup stops the client only if it started, then stops the server in a finally block, as the other tests do. No production code needs to change. This is only coverage, and it should pin down the visibility toggles and the capital's layout swap.